In the product filter screen, Reset does not clear a category the shopper picked inside the filter. For example, a shopper opens the filter from a product line's list, ticks a category and taps Reset, and the category stays selected, so the filter count still shows one. Reset should return the category to what the list was opened with, so shoppers can actually undo their choice.

Today the Clear override empties the attribute, brand and product line selections. It then sets SelectedCategoryId from productsParameters.CategoryId. The existing comment admits the problem: LoadFilters writes each new category selection back into that query object. By the time Clear runs, the query already holds the category the shopper just ticked. Reset therefore restores the selection it was meant to undo. Clearing the category to null outright would also be wrong. When the screen is opened from a category, that category is the context and not a user choice, and Reset should keep it.

The fix is to record the category at prepare time, where SelectedCategoryId is first set from parameter.ProductsParameters.CategoryId. I'll keep it in a private Guid? field and use that in Clear. A product line list probably has no category, so Reset gives null. A category list keeps its own category. A test should open the filter from a product line list, tick a category (Tools), check that SelectedFilterCount is 1, run ClearCommand, wait for loading to finish, and check that the count is 0.